A TextField built from a plain property name can only be given a typography style. Its text colour cannot be chosen, so secondary text such as a dark grey hint has to be restyled by hand. Callers should be able to pick a text colour when they create the field. Fields created without one should keep their current look.

Today the string overload of TextField takes the text and a TypographyStyle, defaulting to Paragraph. It wraps the text in a KOBuilder.Text binding with bind mode none and then chains to the localized-string constructor, so there is no way to set a colour. I'm adding a TypographyColors set (BLACK and DARKGREY, mapped to CSS names through ToCss). Label gets a matching overload that adds a colour HtmlStyle to its inner TextField.

For TextField I add an optional nullable TypographyColors parameter placed after style. Existing calls still compile and still get no colour style. In the constructor body, which runs after the chained constructor, I append an HtmlStyle of type color only when a colour is passed. That way null adds nothing. A test should check that omitting the colour leaves Styles without a color entry, and that DARKGREY produces exactly one color style with the value "darkgrey".